The data object needs two guarantees that our tests do not pin down today. An update, multi-update or delete of an item with no key value (only `name` set) must be refused instead of touching every row. The caller should get an exception, and the table should be left exactly as it was. Also, `ExecuteNonQuery` called with a retry count below three must still report its final failure to the caller, not end quietly.

I am not certain how `SubmitUpdate`, `SubmitMultiUpdate` and `SubmitDelete` build their WHERE clause when the key property is empty. I also cannot rule out that `ExecuteNonQuery` only rethrows once it has used up three tries. The retry path and the key-less statement build both still need a look. The existing encrypted-column test already shows that with three tries the caller gets a `SqlErrorException` whose message carries the SQL text and the parameter name. What nothing pins down yet is what happens with one try. A retry loop that throws only on a fixed final attempt could drop the error when it is given fewer attempts.

The check belongs in the MES test class next to the existing insert and encryption tests, using the same `SimpleDataObject("MES", false)` setup. I seed two rows, K1/one and K2/two, with `SubmitMultiInsert`. Then I call each key-less operation and require `ThrowsAny<Exception>`. I do not require a specific type, because the refusal may be raised before any SQL runs. The important assertion comes after that: reading the K rows back must give exactly K1:one and K2:two. That proves nothing was rewritten or removed, not just that an exception appeared.

For the retry case I reuse the existing null-code insert, which the existing test shows fails, with a count of 1, and expect an exception again. The cleanup `DELETE ... LIKE 'K%'` runs at the end of the test. If an assertion fails first, the rows stay behind, so a rerun has to tolerate them or the test must be fixed first. Separately, the config tests gain a check that a project's own value wins over a COMMON value of the same name.